The salesperson summary report code, and the stock-request status update elsewhere, keep results in throwaway variable names like `kk` and `xx`. A reader cannot tell what they hold without tracing the query or expression. I want these renamed to descriptive names that say what the value is, so the code is easier to read and review. The report output, its ordering and the request status logic must behave exactly as they do now.

In the salesperson report, the grouped rows in `pbc` are left-joined in memory against `ctx.DoiTuongs`. Each row becomes a `ViewBaoCaoTongHopTheoNhanVienKD`, with empty code and name when no record matches. The result is materialised with `ToList()` into `kk`, then null-checked and ordered ascending by `ThanhToan` before being assigned to `result.ObjectValue`. The name `kk` says nothing, so I am renaming it to `list`. That is modest but clearly describes the collection of report rows, and I update its three uses: the declaration, the null check and the ordering. The query body only gets re-indented to line up with the new, longer name. Its join, projection and fallback values stay exactly the same.

The same cleanup applies to the stock-request status code, where `xx` holds whether any detail line's `SoLuong` differs from `SoLuongXuatKho`. That flag picks between `Xuat_1_Phan` and `Da_Xuat_Het`. I am naming it `xuat1Phan` in both places it appears, to match the enum member it selects. I am deliberately not restructuring anything else, for example dropping the redundant `list != null` check after `ToList()`, because this change is naming only.

Since behaviour must not change, an existing or quick test should pin down two things. The report must still return rows ordered by `ThanhToan`, with empty `MaNhanVien`/`TenNhanVien` for salesperson id 0. The request status must still become partial-issue when any quantity differs and fully-issued otherwise. I also need to check that no other reference to the old names remains, so the build succeeds.